The overtime event queries only let the whole team through when the user's group is called "Administrator". The rest of the application names the unrestricted group "SuperAdmin". So the overtime lists show a super admin only the staff who report to them or whom they sanction. Super admins should see everyone.

The shared Filter string in OTEventData ends with a group test: @Group='Administrator' or e.Reporting_To=@Me or e.Leave_Sanc_Authority=@Me. The group name that List receives is compared against the literal 'Administrator'. The group the application treats as unrestricted is 'SuperAdmin'. The new lookup and title lists test @Group='SuperAdmin', and the on-duty and manual-entry pages compare Session["UserGroupName"] with "SuperAdmin". A super admin therefore falls through to the reporting and sanctioning checks and loses most rows. LeaveApplicationEventData has the same 'Administrator' literal and is corrected alongside.

I am only changing the literal. I am not adding a flag or a second accepted name, so every query keeps one consistent notion of the unrestricted group. Any remaining 'Administrator' checks elsewhere still need a search. A test should call List with group "SuperAdmin" and confirm that employees outside the caller's reporting and sanctioning lines appear. With any other group, only direct reports and sanctioned staff should appear, and the other filters (@Nodes, @Cat, @Card) should still apply.